The item list has tabs for activity types, income types and expense types, but a tab doesn't say how many articles of that type exist. After an import or a refresh, users have to click through each tab to see where their items landed. Each tab should show its article count, and the counts should stay current whenever the list is reloaded.

The list control has three tab strips: ActivityTabsCtrl, IncomesTabsCtrl and ExpensesTabsCtrl. The Tag of each tab holds the enum value it filters on, which is Micro.Activity.Type, Types.Incomes.Item or Types.Expenses.Item. The tabs carry a TabText2 field that can hold a secondary label, and Item.Calc.Count already takes an item type plus the three type filters. So I can fill TabText2 from that for every tab. For each tab strip I pass the tab's own Tag in that position and None for the other two filters. Then I call Refresh on each tab control so the new text gets painted. I'll put this in one public method so other screens can call it after they change items. A counter kept up on insert and delete would be the other route, but it drifts easily, and a fresh count is cheap enough.

The place to call it is the list-reload path, right after the grid is made visible, repositioned on _Id and RefreshGrid is raised. Then every reload updates the counts too. Imports change the expense and activity types (the activity mapping was also corrected), so the counts should follow that after a reload. A test should check that after import each tab's TabText2 matches the number of items of its type, and that a tab with no items shows 0.